Control sheets can hold cases, each of which gives values to the controlled variables. Nothing can calculate a single case, though. Today only a whole worksheet is calculated. Users cannot see the result of a named case, for example by opening `PelviZo file caseName`. What is wanted is a way to calculate one case. It should be the base worksheet with each controlled variable's defining region taking the case's value in that variable's unit, and an empty value should keep the base definition.

WorksheetCalculator has CalculateAsync for a whole worksheet and nothing that knows about ControlSheetSettings. A case is a name and a map from variable name to a value string. The controlled variable also carries a unit. So a case worksheet has to come from somewhere. I'll clone the base worksheet with CloneBaseWorksheet, so the stored base is never modified and can still be calculated afterwards with its original values. For each controlled variable that has a non-blank value, I find the math region that defines it. I take the first one in reading order, by Y and then X, calling ParseContent so that IsDefinition and VariableName are up to date. If no region defines the variable, I skip it rather than throw.

I could just set Content to a string like "b := 5000*mm", but then the region's text would not match what the editor would produce. Instead I'll reset the MathEditor and convert "name := value" through ExpressionToMathConverter. I clone its children into the root, append a MathOperator "*" and a MathUnit when the variable has a unit, and then regenerate Content from ToExpression. That way the display reads as the editor writes it, such as "b := 5000×mm".

The main window needs a case-name argument that uses this when the worksheet has a control sheet and no project is loaded. A test should check four things. Case A with b = 5000 in mm gives b = 5 and c = 15. The display text of that region is "b := 5000×mm". A blank value keeps c = 6. Recalculating a fresh clone of the base still gives 6.